There is no test coverage today for local notifications. Starting notifications after the heart count changes should schedule an Android notification and record its id in persistent storage. Cancelling all notifications should cancel that same id. This guards against regressions in heart-refill reminders.

The services tests already sign in and drive the managers through a fake runtime. The Prime31.EtceteraAndroid stub appears to log each call as a string in Calls, so I can check what the notification manager actually asked Android to do. The plan is to sign in, initialize UserItemHandler, and set the hearts to 1 through its Controller, which probably makes a refill reminder relevant. Then I call TALRORALocalNotificationManager.StartNotification. To ignore calls made during earlier setup, I take the Calls count first and look only at entries after it.

The test should pin down three things. Exactly one scheduleNotification call happens, which I check with Assert.Single plus a predicate, since other calls may be mixed in. The id parsed from that call, the text before the first colon, equals the stored "NotiIdList" string; this assumes the stub's format and a single id. CancelAllNotification then issues cancelNotification for that same id. Together these tie scheduling, persistence and cancellation into one round trip.